The WAV import tests repeat the same scaffolding in every test. Each one writes a temporary WAV file, opens a new form, imports the file through the Soubor > Import WAV handler, runs its assertions, and deletes the file in a finally block. The WAV writer also takes a bit-depth parameter that every caller sets to 16, even though its summary says the file is always 16-bit. I want the tests cut down so each one holds only what it checks. Behaviour and coverage must not change. Unused leftovers in the test helper and in two source files should also be removed.

Right now ZapsatWav takes a channel count, a bit depth and a sample count. It computes the block size as channels times bits over 8 and writes the bit depth into the header. Every test passes 16 for the bit depth, and the doc comment already promises 16 bits. So that parameter is a degree of freedom nobody uses. It also makes a reader wonder whether some test exercises another bit depth, and none does. I'm dropping it, fixing the block size at channels times 2, and writing 16 into the header. The bytes each test produces stay the same.

The bigger cost is the repetition. Each of the four tests writes its file, wraps the work in try/finally, creates a Formular in a using block, calls Importovat, asserts, and deletes the file. The part that varies is just a few asserts, and it sits three indentation levels deep. I'll replace Importovat with a helper named SImportem. It takes the channel count, the sample count and a callback that receives the form and the file path. It writes the WAV, imports it through id1_sImportWAV_click with the id02_importWAV_Dialog dialog, runs the callback, and always deletes the file. The tests need the path afterwards for the file-name label and for checking the analysis header line, so the callback has to receive it. That is why it is an Action of Formular and string and not just the form.

I could have used an xUnit fixture or a class-level setup. But the tests need different files: mono versus stereo, and 5000 versus 180000 samples. Each test also needs a fresh form, so a shared fixture doesn't fit. Keeping the helper static and passing lambdas keeps each test self-contained, and it stays obvious which file each test works on.

The edge cases are ordering and cleanup. The form has to be disposed before the file is deleted, in case anything still holds the file open, so the using block sits inside the try and the delete sits in the finally. If an assertion throws inside the callback, the exception still runs the finally, so no temp files are left behind. The stereo test's meaning is unchanged: a 2-channel, 16-bit file must leave id02_pnl_001 disabled and show "-" for the bit depth. AnalyzaWavPojmenujeTon still imports 180000 samples, presses button13_Click, and expects the 43 rows after the first six of the result to name the tone a1. SmazaniVratiUdajeAZavrePanel still presses button12_Click and expects all four labels to reset to "-" and the panel to be disabled.

Alongside this, the Nastav reflection setter on the test form wrapper is unused, so it goes. In two other files the using System directive is no longer needed and can be dropped. I should still build the project to make sure nothing else referenced Nastav and that nothing in those two files needs the System namespace.

There are no new behaviours to pin down. What the tests must keep pinning down is what they already assert: the file name, the "10KB" size, the "16" bits and "44100" rate labels after a valid mono import, the panel state for a rejected format and after deletion, and the per-block note names in the analysis output. If all four tests pass unchanged, the refactor has preserved coverage.